The test project defines the same MainControl test double, which records the message passed to ShowMessage and answers OK, in two test files. Keep a single copy that both suites share, so a change to how prompts are faked only has to be made once.

This test class nests its own PromptedControl, a MainControl subclass that overrides ShowMessage to store the message and return DialogResult.OK. LanguageTests already nests an identical class, but as a private nested type, so this file cannot reach it and repeats the whole thing. I want one definition. The narrowest fix is to make the LanguageTests copy internal and delete this one. Moving the class into a new shared helper file would also work, but that means adding a file just to hold a small stub that already has a home.

The test that translates rows with the new row selected then has to construct LanguageTests.PromptedControl. Its Message field and its behaviour stay the same, so the test's assertions should keep passing unchanged. I should also check whether anything else in this file still refers to the bare PromptedControl name, because that would no longer compile.